The config manager finds the iiko plugins folder only by checking a fixed list of known install paths. Installs in a non-standard location are never found, so the plugin config cannot be written where iiko will read it. Users need to be able to set the plugins folder path themselves. That path should be saved in the plugin config and checked before the built-in locations.

Right now SearchIikoPluginsFolder walks PLUGIN_FOLDER_PATH_LIST and returns the first entry for which Directory.Exists holds. Anything outside that list is invisible. The plugin config already has an IikoPluginsFolderPath setting, so the simplest fix is to prepend that value to the candidate list. The user's choice then wins whenever the folder exists, and the built-in search still works when it doesn't. I'd rather not add a separate branch that special-cases the user path. The null-conditional handles a PluginConfig that isn't loaded yet. A null or empty path probably just fails Directory.Exists, though that needs a quick check. Either way the fallback stays intact.

The existing config test leaves ConfigStorage.PluginConfig unset, so I initialise it explicitly. Otherwise state from other tests could leak into the folder search. Then I extend the test. It sets IikoPluginsFolderPath to a custom directory, creates the plugin subfolder there, and calls SaveHelper.SavePluginConfig. It asserts that config.json is written under that custom folder and that the iiko_plugins_folder_path key in it carries the same value. That shows both that the custom path takes priority and that it round-trips.